A test of how constructor sub-packs group under their module lives in the Programs test class. It only exercises PackageCollection, though, and the engine tests already cover that grouping. The Programs tests should cover program behaviour only. The grouping check, including an unrelated module with no sets, should sit in one place alongside the engine's package tests.

SubPackSitsUnderItsModule builds a PackageCollection from a set, its module and an unrelated module. It then checks three things. The listed constructor keys come out as module and then other. The module carries the set. The other module's value is empty. Nothing in it touches program code, so it duplicates the engine test that already asserts a constructor module gets its module's set. The only thing it adds is the case of a second module with no sets.

I'm folding that case into the engine test rather than keeping two tests of the same collection. I'll add an "O"/"other" ConstructorModule there and assert three things. The constructor keys' short ids come out in order as "regular", "other". The first value holds only "set". The second value is empty. The generator packages' FullIds should still be "a", "b". A short comment will note that generator packages are listed flat and each constructor module carries its own sets. Once the engine test pins order and the empty-sets case, I delete the Programs test.